When an existing user is saved with a username that another account already holds, validation lets it through. Only new users are checked for a duplicate name. Renaming an account to an already-used name should be rejected, just as it is at creation. Saving a user under its own unchanged name must still pass.

Right now the validator runs the username lookup only when earlier checks passed and user.Id is zero or less. In that path any user returned by GetUserByUserNameAsync counts as a duplicate. Saved users skip the check entirely, so an edit that changes the name to one owned by someone else is accepted. I could keep the Id guard and add a separate branch for saved users. It is simpler to drop the guard and always look up the name once the earlier checks pass. A hit is then a duplicate only when its Id differs from the user being validated. A saved user keeping its own name finds itself and passes. A new user, with an Id of zero or less, probably never matches a stored Id, so creation behaves as before.

Tests should cover four cases. A new user with a taken name is rejected. A saved user renamed to another user's name is rejected with the "already in use" message. A saved user with an unchanged name passes. An empty username still produces only the empty-name error and no lookup. Callers that relied on saved users skipping this lookup probably need a look, since updates now make that service call too.